In the credits screen, tapping the Twitter or Facebook button sometimes fails to open the page. This happens when an earlier tap left a stale "left the app" state behind. Each tap should reliably open its page after the one-second wait, unless the player actually leaves the app during that wait.

Right now callTwitter and callFacebook each wait one second. If leftApp is true they clear it; otherwise they call Application.OpenURL. leftApp is probably set elsewhere, likely in an application pause or focus handler, when the app goes to the background, for example because a native app opened the link. The problem is that the coroutine checks leftApp after the wait but never resets it when it starts. A value set before the tap, from an earlier visit to the page or an unrelated trip to the background, survives into the next tap. That tap then wrongly thinks the user has already left and skips OpenURL.

The fix is to clear leftApp when each coroutine starts, so only events inside the one-second window count. I keep the reset after the wait as well. Two quick taps still share one flag, which I accept. I should check that the pause handler sets the flag the way I think it does. A test should check two cases: a tap opens the URL even when leftApp was already true beforehand, and leaving the app during the wait still stops the open.